On the system settings screen, the chain-mode toggle does nothing when settings are saved. The saved settings and the in-memory global settings keep whatever chain mode was loaded before. The warehouse ID assignment that follows the save therefore uses the stale mode. Saving should persist and apply the chain-mode choice the user made, just as it does for the other switches on the screen.

The save routine copies switches from the screen into the entity passed to Save_系统设置, among them 成本核算方式, is启用库存区分供应商 and is允许销售产生负库存. It then mirrors the same values into global_Set.Instance.seriviceGlobalSet. is连锁模式 is missing from both steps. The later check on seriviceGlobalSet.is连锁模式, which decides whether to set ChainModeLibID from Lib_Now.仓库ID, therefore reads the previously loaded mode and not the toggle. If that old mode is on and Lib_Now is null, the access throws. If the user just turned chain mode on, it is skipped.

The simplest fix follows the existing pattern. I assign this.is连锁模式 to the entity next to the other flags, and to seriviceGlobalSet next to its siblings, before the chain-mode check. I'd rather not switch the check to read the screen field directly, because the globals would still hold the wrong value for the rest of the session. Once the globals are updated, the stale comment goes. One edge case remains. Turning chain mode on with no warehouse selected still dereferences a null Lib_Now, so that path needs a look. A test should save with the toggle flipped both ways. It should then check the persisted entity, the global flag, and ChainModeLibID.